The cAutoCAD connection check lives in its own test in this file, while the session-opening login test sits in another test file. The two overlap on the same sign-in. I want a single login test that covers both the connection and the session. Running two tests that each sign in for one login path is duplicated effort and splits coverage across files.

This file's ConnectReadsSettingsAndLoadsGenealogy signs in through the local SignedIn helper. It then checks that the Tools object reports ServerID 1 and that the first table of Shared.Tools.oDsGenealogy has a row whose GENO_KEY is "3". The other test file already has AutoCADLoginOpensASession, which signs in the same kind of cAutoCAD and checks LoginName, sLoginId and the token's last access. Both tests pay for a full sign-in to look at one login. I'm moving the two connection assertions into that test, using its ToolsOf helper and Tools.oDsGenealogy, and renaming it AutoCADLoginConnectsAndOpensASession. The ServerID and genealogy checks need to run first, so a connection failure shows up ahead of the session checks.

With the fact gone, System.Linq is no longer used here, because Cast<DataRow> was its only use. I drop that using. The other file needs System.Linq added for Cast. Since System.Data isn't imported there, I fully qualify System.Data.DataRow. This file's SignedIn helper stays, because the remaining tests probably still use it.